ChangeParticleColor and ChangeParticleColor1 give all four particle systems (ps, ps1, ps2, ps3) a fading gradient. Only ps gets its color-over-lifetime module turned on, so ps1–ps3 never show the fade. All four should fade, and the tests should check every one of them.

Both scripts take the colorOverLifetime module from ps, ps1, ps2 and ps3, build a gradient for each, and set enabled = true only on the first module. The colorKeys and alphaKeys end up right on all four systems, but ps1–ps3 keep the module disabled, so Unity probably never applies their fades. The tests miss this. AssertFadingGradients checks only the keys, and the two test methods that use it separately assert enabled for script.ps alone. I'll set enabled on colorOverLifetime2, 3 and 4 in both scripts, the same way the first module is already set.

On the test side, I'll move the enabled assertion into AssertFadingGradients so it runs for every system passed in. Then the two per-test checks on script.ps are redundant and can go. This is better than adding three more assertions to each test: any future caller of the helper gets the enabled check automatically, and a gradient can't pass while its module is off.